Several names in the codebase are misleading or misspelled. The component health property is spelled `CurrentsHealth`. The enemy's component selector calls its fields and parameters "datas" and "position" even though they hold car components and the enemy's transform. Other classes have similar stale names. Clean these up so the code reads accurately, with no change in behaviour.

`ComponentCar` exposes `CurrentsHealth`, which is a typo for the `_healthSystem.CurrentHealth` value it forwards. In `SelectionOfComponents`, the list field `_allComponentDatas` and the constructor parameter `componentDatas` actually hold `ComponentCar` objects. The parameter `position` is really a `Transform` that gets stored as `_enemyTransform`. `FindComponentsInRange` reads `c.CurrentsHealth > 0` to skip dead components. I'll rename the property to `CurrentHealth`, the field to `_allComponents`, and the parameters to `componentCars` and `enemyTransform`. The range check and the health filter stay exactly as they are.

Renaming a public property breaks every caller, so all uses have to move with it. That includes the debug dump in the Example code and the test assertions that read heart and weapon health. I'll also sweep the other misnamed locals and fields I noticed, such as `tmp`, `_enemyLayerMask` in `NearestHealedFinder`, and the `transform` parameter in `Attack.LookAtCoroutine` that shadows the component's own `transform`. Nothing here needs a new test. The existing tests should compile and pass unchanged apart from the property name.